The V4xx implementation classes create their cached type descriptor with the unqualified name `TypeDescriptor`. That name can resolve ambiguously or to the wrong type, which risks breaking the build or the reflective metadata. Every such construction should unambiguously use the Foundation descriptor type.

Each V4xx implementation class has a static getter that lazily builds `_typeDescriptor` with `new TypeDescriptor(typeof(...))` and then sets XsdName, QualifiedName, BaseTypeDescriptor and similar fields. In `DoIpLogicalAddressObjectRef` the base comes from `AutosarObjectRef.TypeDescriptor`. The bare `TypeDescriptor` is probably no longer unique from the `torneTec.DomainClasses.Autosar.V4xx.Implementation` namespace. Another type with that name is likely reachable through a using directive or a nearby namespace. The compiler then either reports an ambiguity or binds to a class that is not the Foundation descriptor.

I will spell out `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at each construction site. A per-file using alias, or renaming the conflicting type, would also work. But full qualification keeps each fix local and changes nothing else in the files. The same edit is needed across many classes. Access through a member, such as `AutosarObjectRef.TypeDescriptor`, is a property and is unaffected. I still need to check whether each `_typeDescriptor` field declaration names the type bare too. A test should check that each descriptor is the Foundation type and that XsdName, QualifiedName and the base descriptor stay as before.